Naming in the profile setup is inconsistent. The local `user` in the startup path holds a folder path. It sits next to `userSettings` and the user profile concept, so it reads like a user object or flag. Rename it so the folder path is obvious at a glance, with no change in behaviour.

The setup reads the legacy settings and builds a path under ApplicationData for FentaZa\EltaVik\User. It stores that path in a local called `user`, then combines it with "connection.json" into `userSettings`. `SelectWorker` decides `IsWorker`. Unless the process is a worker whose legacy mode is something other than User, or there are no legacy settings, `PrepareUserProfile` receives the legacy settings and that path. `PrepareUserProfile` already names its parameter `userFolder`, so I name the local `userFolder` too. Argument and parameter then read the same, and `user` stops hinting at an account or a mode.

This is a pure rename. The path, the early return, the order of the legacy read and `SelectWorker`, and the file-existence check all stay as they are. The same cleanup pass gives similarly unclear names in neighbouring code clearer ones, such as the local `s` becoming `settings` and the constant `RegistryKey` becoming `RunKeyPath`. No new test is needed. The existing profile-selection and migration tests should pass unchanged, since they only see behaviour.